When the program starts with /analyse, the scan panel begins analysing as soon as it loads. That happens before the main window's registration check has run. The requested analysis should only start after that check passes, and the test should show this ordering.

Right now the scan control's load code calls btnDoAnalyze_Click whenever Constants.CommandLineArgs.DoAnalyseOnStart is set. It does this right after showing the saved state, so the scan runs no matter where the main form is in its startup. The main form only calls InitBtnRegisterNow in the branch where registration passes. I want the /analyse start tied to that same branch. So I'll move the trigger out of load into a small method on the scan control. The parent control forwards to it, and the main form calls both steps from one private method in the passing branch. The lblPWDeleteOn lines stay as they are. Another option is to have the scan control ask about registration state itself, but that would copy the check into a second place.

The existing test adds a ScanUserControl and waits for the analysis to leave NotRunning. That no longer works, because load alone won't start anything. The test should show that adding and removing the panel leaves NavigationBase.NavigationActionInProgress false. Then it should invoke the main form's private method by reflection through GuiHost.Call, and wait up to 60 for the state to change and navigation to settle. This probably depends on the main form's own scan control. I'm also changing the lblStatusText colour to ControlText.